The drone screen draws nothing right now, so players can't call in the drone at all. During live play they need a button for it in the right-hand strip that Drone leaves free of strikes. Pressing it switches to the drone view, and it is offered only once per game.

Today the OnGUI method of DroneMoveing is empty, so the dropDoneBtn texture and the isDrop flag do nothing visible. The player has no way to start the drone. I'll draw an 80×80 button at Screen.width-90, Screen.height*0.35f. That keeps it inside the right-hand strip that Drone leaves free of strikes, so a tap on it shouldn't also land as a strike. The button only shows while GameControllerScript.isPause, EnemyBulletCollision.isPlayerDestroyed and GameControllerScript.gameOver are all false. That way it doesn't overlap the pause or game-over screens, and it can't fire after the player is dead.

Pressing it sets isDrop. That hides the button for good, so the drone can't be re-triggered. It also raises GunScript.isDroneView and isDroneActive, turns on gamePlayCamObj and turns off defaultCam. I still need to check where isDrop gets reset on restart. A test should pin down that the button disappears after one press, that it is absent while paused or after death, and that the cameras swap.